In the helicopter weapon script, AlliedAttack and FireMissile carry the same logic: check a remaining count and whether any targets remain, spend one, and destroy the first target. Any future fix has to be made twice. I want that shared behaviour written once, with nothing changing for players.

Right now AlliedAttack checks DropBombsCount > 0 and TargetObjects.length > 0, decrements DropBombsCount, and calls DestroyTarget on TargetObjects[0] cast to GameObject. FireMissile does exactly the same with GuidedMissileCount. The only difference between them is which counter they read and decrement. I'll pull the body into one private helper that takes the counter by ref, so it can decrement the field itself. Both public methods stay virtual and become one-line calls, which leaves subclasses able to override them as before.

Passing by ref matters here. A plain int parameter would decrement a copy, and the stock would never go down. That means a test should check that each call lowers the right field by exactly one and leaves the other counter alone. It should also check that nothing happens when the count is zero, or when TargetObjects is empty, and that the first target is the one destroyed. No callers have to change.